The optional-update prompt does not tell users how big the new version's download is. It is handed the current version string where it should get the size. Users should see the new version and its download size before they accept or decline an optional update.

Today RequestDialog(cur_ver, new_ver, isForceUpdate) returns OK without showing anything if either version string is empty. For an optional update it builds an AutoUpdateRequestDialog from cur_ver, new_ver and isForceUpdate and returns whatever ShowDialog returns. The dialog's first argument is where the size should go, but RequestDialog has no size to give it. The fix is to add a fileSize parameter to RequestDialog and pass it as the dialog's first argument in place of cur_ver. cur_ver still feeds the early empty-string check, so the no-dialog path stays the same.

Every caller of RequestDialog needs updating to pass the size, probably taken from the update metadata. I still need to check that the AutoUpdateRequestDialog constructor really treats its first parameter as a size and how it shows an empty or null fileSize. fileSize is not part of the early-return check, so a missing size still opens the dialog. The forced-update branch is not affected by this. A test should confirm that the optional dialog shows the size passed in and that empty version strings still return OK without a dialog.